The setter that parses a string of numbers into the array of acts to select fails on some input. A value that starts with a non-digit (for example ",12,15") throws, and any number above 32767 overflows even though the array holds int. Such strings should parse into the numbers they contain, whatever their size.

Today the setter makes a first pass that counts digit runs to size aktyDoZaznaczenia. A second pass then collects each run and converts it with Convert.ToInt16. When the value starts with a non-digit, the count includes an extra zero-length run, because the loop counts before checking that a digit was consumed. That empty run reaches Convert.ToInt16 as "" and throws. The Int16 conversion also rejects anything over 32767, though the array element type is int. Rather than rework both counting loops to skip empty runs, I strip leading non-digits with a regex before parsing. The comment on the count loop then becomes stale, and I remove it.

Switching the conversion to Convert.ToInt32 matches the array's element type. A value made only of non-digits becomes empty after stripping, so it falls into the existing length check and leaves the current array unchanged, as the setter's comment describes. Tests should cover ",12,15" giving 12 and 15, "40000" giving 40000, and "abc" leaving the previous array intact.